After one of the Quick Add tests runs, later tests get a fresh All List form, but it does not load its employee, team, team member, customer, site, job and assignment lists as it does at start-up. Tests that run afterwards therefore depend on order. Each test should start from the same loaded state.

Right now Dispose in CompanyQuickAddTests disposes frmAll2 and assigns it a new formAllList, as start-up does. The new form probably decides whether to fill each list by checking the global "changed" flags: blnEmpsChanged, blnTeamsChanged, blnTmemsChanged, blnCustomersChanged, blnSitesChanged, blnJobsChanged and blnAsssChanged. Once the Quick Add test has shown the old form, those flags have likely been cleared. The replacement form then thinks nothing changed and leaves its lists empty. A later test sees a form that differs from one at start-up, and whether it passes depends on which test ran first.

Rather than calling load routines directly on the new form, I will set all seven flags back to True in Dispose, next to the recreation. That copies the start-up state and leaves the load logic to the form itself. I will update the comment to say the fresh form loads its lists. A test that runs after a Quick Add test should find frmAll2's lists filled. Whether any other flag takes part in loading still needs a look.